At the start of a game the player's hp takes the character's level-based max hp and silently drops any fraction. Character max hp should be a whole number from the start, so the starting hp matches the character's max hp everywhere else it is used or shown.

Right now `Initialize` casts both `Character.GetMaxHp(level)` and the `HpMaxPlus` treasure value to int before adding them into `_hp`. Any fractional max hp is cut off only here, so the starting hp can sit below the value other code gets from `GetMaxHp`. My plan is to have the character's max hp yield an integer at its source, which probably means changing `GetMaxHp`'s return type and how it rounds in the character code. Then this call site needs no cast. I am not adding another cast or a rounding step here, because that would keep the mismatch and only move it.

The treasure bonus keeps its int cast, so a fractional `HpMaxPlus` is still dropped, and I am updating the comment to say only that. `StartMaxHp` and the later max-hp clamp are unchanged in form, but they now build on the integer from `GetMaxHp`. Every other caller of `GetMaxHp` still needs a look for float assumptions. A test should pin down that, for a given level with no treasure and no booster, `_hp` equals `GetMaxHp(level)`. It should also check that a fractional treasure bonus is still truncated.